The import code carries small bits of compiler and analyzer noise. There is a doubled cast on the line quantity, and an out variable from the advance-payment stored procedure call that is declared and never read. This clutters the warnings list and the reading of the code. Clean these up with no change in behaviour.

When parsing an invoice line, the quantity goes through toDec and is then cast to double twice, as (double)(double). The second cast does nothing. The existing comment warns that the decimal-to-double-and-back trip can pick up binary rounding. I keep the single cast and leave that comment alone, because removing the redundant cast does not change the value. Fixing the rounding itself would be a separate behavioural change, so I stay out of it here. In the call to dbo.sp_impisdoc_zal, tmpide is declared only to satisfy the out parameter of execSp and is never used afterwards. A discard states that intent directly.

Related files get the same treatment: unused locals go, and redundant ToString calls on strings go. The ublAttDocument namespace constants replace the UBL namespace literals there. Nothing here should alter output. A regression check could pin down that an imported quantity such as a decimal string still yields the same pocetMj. It could also check that afRet is still set when the procedure succeeds.